The HACCP plan test that fires the plan's Timer2_Tick and plays a generated wav file hangs forever on build machines without a sound card, because Mono's SoundPlayer never returns there. The test should finish on such machines and still check that the expected scheme folders are shown, in the expected order, after each tick.

Right now the test writes a tiny wav into moduli/1.wav, opens the plan form, registers a WhenShown handler that records each shown folder and clicks Button7 or Button5, then calls Timer2_Tick twice and checks the recorded folders. Playback goes through Mono's SoundPlayer, and on a headless machine with no audio device that call blocks indefinitely, so the test never reaches its asserts. I don't want to touch the production sound code or mock it. Instead I point ALSA at its null device: I write an asound.conf that sets the default pcm to type null and set ALSA_CONFIG_PATH to its full path before any sound is played. Playback then ends right away without real hardware. This probably only matters on Linux and is harmless elsewhere.

Because playback and the dialogs may still run asynchronously, I also call Pump(300) before each Timer2_Tick. That lets pending messages and the WhenShown handler settle first, so the asserts on the shown list, one entry after the first tick and three after the second, are not racing the message loop.